The LED panels still reference several older libraries and namespaces, including WindowsFormsPlay, the Norrano.ULightingEffects.Data families, GBT_RGB_Utility and GBT_RGB_Fusion_GUI, which the project is dropping. They have to build cleanly against the reduced set of references. While doing that, two behaviours need fixing. First, if the rainbow brush resource is missing, the panel should simply keep its previous fill instead of throwing. Second, the addon card panel reacts to being loaded but does nothing when it is unloaded, so it should also clean up then.

Right now the addon card panel imports WindowsFormsPlay, GBT_RGB_Utility, GBT_RGB_Fusion_GUI and the Norrano.ULightingEffects.Data namespaces, including the AERO15, KB, KB.v1_1 and MB variants. I want to drop all of them and keep Norrano.ULightingEffects, its Devices namespace and the Norrano.IC LED data. Once those are gone, the mode enums on each side of PatternConverter no longer line up on their own. args.EffectMode goes into ToGenUiPattern, which expects UleLightingEffectModes, so I cast it explicitly. ToLibLedMode's result is consumed as an ICLightingEffectModes, so I cast that back as well. This only works if the two enums share numeric values for the modes involved, which I should check rather than assume.

For the spectrum and colour-shift case, the comment already says a missing rainbow brush leaves the rectangle's fill alone. FindResource throws when the key is absent, though, so the null check after it does not help in that case. TryFindResource returns null instead, which makes the code match the comment without needing a try/catch around it.

In the constructor the panel subscribes to Loaded, and I also want an Unloaded subscription to AddonCardPanel_Unloaded. I still need to confirm that handler exists and look at what it releases. Whatever it tears down has to tolerate the panel being loaded again afterwards, because WPF can unload and reload the same element.

The video capture panel needs the same treatment. That means an Unloaded subscription, TryFindResource for the rainbow brush, and the cast into ToGenUiPattern. Its pattern buttons should take their types from UiPatterns rather than the old LightingEffectModes values. CulturesHelper.ToFileName now uses out parameters, so callers have to pass out instead of ref. Other callers of PatternConverter and ToFileName probably need a look too. For tests, I want to cover four things. A round trip of each mode through the two converters, with the casts in place, should return the same selected button. A panel with no rainbow resource should not throw and should keep its old fill. A panel that is loaded, unloaded and loaded again should still work. The project should also build without the removed references.